The desktop numeric property editors (currency, decimal, percentage) have two faults. An unfocused percentage field shows its mask text instead of the "p" display format. A field marked non-editable through AllowEdit can still be typed into. Both should behave like the other property editors, with tests to prove it.

The three editor classes override SetupRepositoryItem to set masks and display formats, but none of them calls base.SetupRepositoryItem. So whatever the base class applies to the repository item is skipped, probably including the read-only state that comes from AllowEdit. The decimal editor's override does nothing except cast the item, so it blocks the base class entirely. The percentage editor also sets Mask.UseMaskAsDisplayFormat to true, which means the mask formats the unfocused text and DisplayFormat "p" is ignored. I'll set that flag to false, fix the comment, and call the base method at the end of each override. Calling it last keeps the format settings each editor makes and adds what the base class sets up.

In the test, I'll check that the percentage CalcEdit text equals 0.15m formatted with "p" in CultureInfo.CurrentCulture, so it doesn't depend on locale. Then I'll build a new DetailView on the same object, set AllowEdit["Test"] to false on Currency before CreateControls, and check that Properties.ReadOnly is true.